The file upload wait in the message model still treats the old generic error status as the only reason to stop waiting on a file. With file statuses being reworked, a file that failed and will not be retried must no longer hold up sending. Separately, sending a draft as new should not ask for notification suppressions when the message has no ID yet.

The wait loop keeps going while any file matches validNotUploadedFilePredicate, meaning not IsUploaded and Status not equal to EFileStatus.Error, and the cancel token has not fired. File statuses are being reshaped elsewhere, and the terminal state for an upload that will not be retried is probably EFileStatus.UploadFailedCannotRetry. If the predicate still only excludes Error, a file stuck in that new state counts as pending forever, and the loop only ends on cancellation. So the predicate should exclude UploadFailedCannotRetry instead. Whether anything still sets Error, and whether a file that hits the retry cap in MelvimexFile is actually moved into the new status, still needs a look. Otherwise the loop would still block.

In SendAsNew the finalize request calls GetNotificationSuppressionsList with _message.MelvimexMessageId?.MessageId, so the provider can be handed null. I would rather check MelvimexMessageId for null up front and send null suppressions without calling the provider at all, rather than make every provider handle a null ID. Tests should check two things. A file in the cannot-retry status must not keep the wait loop running. SendAsNew with no MelvimexMessageId must send null NotificationSuppressions and never call ISigningOrderProvider.